The helper code that opens the data-table filter editor and sets up per-table search bars no longer fits the reworked filter and search-bar interfaces. It needs to read the editor's plugin state and start its search bars in the mode now used elsewhere, so the filter window and table search keep working.

In the handler for the "Hauptdaten" filter menu item, the code calls SetFilterEditorGUI on the FilterService_DataTable and then reads FT.FilterEditor.PluginState directly. Depending on whether that state is Stopped, it either pauses or starts the editor. PluginState probably belongs to IPluginStateHandling. The editor's declared type may no longer expose that member publicly, or may implement it explicitly. So I cast to IPluginStateHandling. This keeps the editor type as it is and does not widen its surface. The Stopped-versus-other branching stays the same.

Further down, FI.SearchBar.Init is called with OKSearchBar.Mode.InBackground, only when a SearchBar exists. Another file moves its search bar from WildcardSearchButton to DataColumnExpression. The new ISearchFilter marks rows in a bool filter column, which fits an expression-based mode. So I switch to DataColumnExpression here too and keep the null check and the try/catch. A test should open the filter window from both a stopped and a running editor state, then check that typing in a table search bar marks the "_SearchBar" column.